When a fixed-value or column data table is written with a table name, its closing marker is always the generic end text. A file holding several named tables therefore has identical end lines everywhere. That makes the output hard to read and hard to match up when reading it back. Each named table should close with an end line that names that table, the same way it is opened. Unnamed tables should keep the current end text. The empty-field behaviour that raises errors should also go by the name Error rather than Strict in the reader checks.

Right now both table writers, the fixed-data one and the column-data one, finish with m_textWriter.WriteLine of a constant: FixedDataTableNameEnd or ColumnDataTableNameEnd. The tablename they were given plays no part in that line. A named table still gets the generic terminator, so any reader or person looking for the end of one named table among several can't tell which table a terminator belongs to. The fix: when tablename is empty, keep the existing constant. Otherwise write "End of " + tablename + " " + FixedDataTableName (or ColumnDataTableName). Building from the base name constants keeps the wording tied to them. I'd rather not add new per-table constants, since the name varies at runtime.

The same method bodies appear in another writer class, and it needs the identical edit so both writers produce matching files. The reader side probably recognises end markers somewhere. That code still needs a look to confirm it accepts the named form as well as the generic one. If it only compares against the constants, reading named tables back would break. I'm calling tablename.Equals, which would throw if tablename were null. Whether callers ever pass null needs checking. String.IsNullOrEmpty would be the fallback if they do.

Separately, the reader's three checks compare EmptyFieldHandling to EmptyFieldHandling.Strict. These are the short-field check on column rows, the null fixed-value conversion, and the null column conversion. They should compare to EmptyFieldHandling.Error instead. That relies on the enum having or gaining an Error member, so the enum definition and any callers naming Strict need updating too. Tests should pin down four things. An unnamed table still ends with the old constant. A named table ends with "End of <name> <base name>". A named table round-trips through the reader. Error mode still throws on short rows and unconvertible values.